The opening screen shows the "Enter to continue" prompt as the last part of each page's body text, joined by blank lines. It can't be placed or styled apart from the story text. The prompt should show in its own text element, and the page body should hold only the localized page content.

Right now OpeningTextManager puts everything into openingText. It takes the localized page string for pageKeys[index], adds "\n\n", then adds the localized OpeningAdvance string, falling back to advanceText. So the advance prompt is part of the body's layout and can't get its own position or font. The simplest fix is a second serialized TextMeshProUGUI field for the prompt. openingText gets just the page string, and the new field gets the advance string. Splitting the string inside one component, for example with rich-text tags, would still tie the two together.

I keep the null check for each field so a scene without the new reference still runs. The prompt just won't appear there. Scenes and prefabs that use this component probably need the new reference wired up. The existing test checks that the page text ends with the advance suffix, so it has to change. It should check that the body starts with the page text and that the new field holds exactly "Press Enter to continue".